Replays whose names carry an upper- or mixed-case extension, such as ".BBRZ" or ".Xml", are quietly skipped by the replay parser because its extension check is case-sensitive. Such files should parse just like their lower-case counterparts, so that no replays go missing.

At present the parse routine takes Path.GetExtension(file.FileName) and compares it directly with ".bbrz" and ".xml". Any difference in case makes both comparisons fail, so the file never reaches the Benchmarker and parsing step and is simply skipped. The doc comment even says the match is case-sensitive. The cleanest fix is to lower-case the extension once, before comparing, so that the existing literal comparisons keep working. I prefer this to adding string.Equals with OrdinalIgnoreCase at every comparison, and I update the comment to say case is ignored.

The same case-sensitive pattern appears in the database import and listing code, which checks for ".bbrz" and the admin result extension. Those checks have to be made case-insensitive as well, or a file could parse here and still be dropped or flagged as invalid there. A test should feed in names such as "x.BBRZ" and "y.Xml" and confirm they are accepted, while an unrelated extension is still ignored.